Several shared XML and PDF helper members have names that say nothing about what they do. The qualified name of an XML name is read through a property called `SaveToolbox`, which is the same name as the string-table lookup it is compared against. A document's style-rule table is exposed as `SplitQueue`, and the loader, root, and name-escaping helpers are equally opaque. This makes gradient lookup, style inheritance, form-data import and SVG loading hard to read and easy to misuse. I want these members named after their purpose, with no change in behaviour.

The helper code in this file resolves SVG-like definitions by reference. It walks ancestors, checks their direct children and the children of container elements, and compares each element's name against strings from `XmlFileSite.SaveToolbox(...)`. It then picks an axial or radial gradient color from the definition's name. Further down, it collects an inherited attribute value. It takes values from direct attributes, inline styles, and the owner document's rule table, where rules are keyed both by a class-based key and by the element name. The loop stops at the first ancestor that supplies a value.

None of that logic is wrong. The problem is that the members it depends on are unreadable. An element's qualified name is read as `Name.SaveToolbox`, so a line like `Name.SaveToolbox == XmlFileSite.SaveToolbox(279557)` uses one identifier for two unrelated things. The first is a property on the name object. The second is a string-table lookup. The owner's rule table is `SplitQueue`, which suggests a queue, not a dictionary of style rules. The same unclear naming appears on the XML loader (`CloneDialog`, `ConnectAddin`), on the local-name accessor (`OrderPlugin`), on the token lookup of the name set, and on the PDF name escape and unescape helpers. `DirectoryDictionary.SplitQueue` shares a name with the rule table, although it is an unescape function.

I am renaming the members themselves rather than wrapping them with well-named aliases. Aliases would leave the confusing names live and callable, and readers would still meet both. The renames are:
- `Name.SaveToolbox` becomes `Name.Name`.
- `OrderPlugin` becomes `LocalName`.
- `SplitQueue` on the document becomes `StyleRules`.
- `CloneDialog` becomes `Load`.
- `ConnectAddin` on the resolver becomes `Root`.
- The `NodeSet` lookup becomes `GetToken`.
- `DirectoryDictionary.SplitQueue` and `DirectoryDictionary.ConnectAddin` become `UnescapeName` and `EscapeName`.
- On the form side, `UpdateResource` becomes `GetWidgetDictionary` and the field collector becomes `AddTerminalFields`.

`XmlFileSite.SaveToolbox` stays as it is. It is the string lookup these comparisons use, and its arguments are left untouched.

The main thing to get right is not changing which name each site compares. In this file every comparison uses the qualified name, so each becomes `Name.Name`. The SVG loader's root check and its element dispatch use the local name, so those become `LocalName`. Swapping one for the other would quietly change how prefixed elements match. The inheritance code keys `inherited` by the attribute's qualified name, and that becomes `attribute.Name`. The early `break` when a value is found must keep working on that same key. Class-rule and element-rule lookups in `StyleRules` keep the same keys and order, so the element-name rule is still applied after the class rule.

Every caller has to move at once, or the project will not build. That covers this file, the form import and export code, the SVG document, the annotation icon name, and the font dictionary construction. There are probably further callers I need to find by searching for the old identifiers. Compiling cleanly is therefore the first check.

For tests, I want behaviour pinned so the rename is provably neutral:
- A gradient referenced by id is found both as a direct child and inside a container.
- A link from one gradient kind to the other still resolves.
- An attribute inherited from the nearest ancestor wins over a farther one.
- Class and element style rules are applied.
- Importing form data whose root element has the wrong name still throws `ArgumentException`.
- An SVG with the wrong root still throws `ArgumentException`.
- Escaping and then unescaping a PDF name round-trips.